The project manager dialog is confusing and partly broken. Its button labels don't match what the buttons do: "删除" closes the project, "新建工程" opens the recycle bin, and so on. Deleting a project erases the file outright, so it can't be recovered. The list reads the old Project folder and *.tbjzb files, not the myProjectFile *.tbproj list the main window uses. Module-licence matching uses the wrong key format. The form also crashes when nothing listens for its close or reset events. Labels should tell the truth, deletions should be recoverable, and the list and key should agree with the rest of the app.

Each button's Click handler in this form is wired to a handler that doesn't match the control name. delProjectBT runs CloseCurrentProject, renameProjectBT runs click_importProjectBT, NewProjectBT runs backuptoolButton_Click, importProjectBT runs click_delProjectBT, backuptoolButton runs OpenSubProject, and backupBT runs NewProjectBT_Click. The texts follow the control names, though, so every label lies about the action behind it. I could rewire the handlers, but the control names and tab order are probably referenced elsewhere, and that churn isn't needed. The cheaper and more local fix is to make each Text describe what its handler does, and to rewrite the summary comment to say so. OpenProjectBT becomes 清理数据(&C). I still need to look at what OpenProjectBT_Click does so the label fits. The list column "是否当前工程" becomes a plain 备注.

The crashes come from raising _closeProjectEvent and _resetDropItemEvent with a bare Invoke. When the form is shown without a subscriber, that throws before the work finishes. Null-conditional invocation fixes it in all three places. While I'm in the open path, I also want Program.currentProject set next to Program.currentProjectDB. That way code that reads the current project model doesn't see the previous one. The order stays the same: close first, then update the open date, then switch the database, so close handlers still see the old database.

The check that runs when backuptoolButton is disabled reports "当前选择的工程不是此版本的！". The disabled state guards against reopening, so the message should be "当前工程已经打开！".

For deletion, the read-write open stays as the lock probe, and its catch still reports a sharing failure before anything changes. After that, I move the file into the recycle folder under myProjectFile\Recycle, which the new recycle-bin form owns and exposes. The folder may not exist yet, so I create it. File.Move fails when the target exists, so I first remove any same-named file already in the bin through FileHelper.DeleteFile. That means an older recycled copy with the same name is replaced. Because the probe uses OpenOrCreate, a project whose file was missing now ends up as an empty file in the bin. The recycle-bin listing should skip it if it fails its project-database check, but that needs a look. The GUID working folder under Project\工程文件 is still cleaned and removed as before. Restoring therefore brings back only the database, and I accept that.

The project scan has to read the same place the main window reads. That is the top level of myProjectFile and *.tbproj files, instead of Project and *.tbjzb. Recycle sits inside myProjectFile, but with SearchOption.TopDirectoryOnly the recycled files stay out of the list. The module check builds an area/module key and compares it with KeyHelper.GetMoudleListV3(). Since KeyHelper joins with a comma, "3/12" never matches "3,12", and the separator must change. The 0/0 exemption stays as it is.

Tests should cover a few things. Deleting a project leaves its file in myProjectFile\Recycle and not in myProjectFile, and a second delete of the same name overwrites the older copy. Opening or deleting with no event subscribers doesn't throw. The scan lists only top-level *.tbproj files, with recycled ones excluded. A detail with AreaId 3 and ModuleId 12 passes when KeyHelper holds "3,12". And after opening, Program.currentProject matches the chosen detail.